When a report with grouped or embedded repeaters is exported to Word, the output is wrong. Smart tags outside the repeaters always show the first record of the whole data set instead of the first record of the records being rendered. Bound fields inside a repeater are left out. Embedded repeaters are not rendered as embedded content. The Word export should match what the HTML export produces for the same report.

When there are no grouping columns, the builder fills smart tags from Data.Data.Records.First(). That is always the first record of the full data set, even though the method receives a `records` subset that feeds InsertHtmlForRepeaters. For a nested group, every header therefore shows the same top-level values. I will use records.First(), which is already in scope, and update the comment to say so. The HTML builder needs the same fix so both exports agree. This still assumes `records` is non-empty, and the callers are meant to guarantee that. I should check the embedded and grouped call paths, because an empty group would now throw here rather than silently reading the global first record.

The item split in the repeater loop chooses children by an empty FieldAlias. That drops every bound field that has an alias, and it only keeps nested repeaters out of `items` if they happen to have non-empty aliases. Picking every child that is not a FormRepeater matches the way `childrents` is built, so the two lists split the children cleanly. In the embedded-repeater branch, GenerateDocument gets `false` for its boolean argument. Because this call is rendering an embedded repeater, I will pass `true`. I still need to confirm what that parameter controls downstream. Tests should cover a grouped report with a smart tag per group, a repeater containing aliased fields, and an embedded repeater whose empty groups are still dropped.